On the QR login screen, the status check runs every second and does not wait for the previous check to finish. When the server answers slowly, several checks for the same code run at once and their results can arrive out of order. At most one check should be in flight at a time, and checking should resume normally once it completes or fails.

Right now the tick handler returns early only when Countdown is 0 or _qrTicket is empty. Otherwise it fires PollOnceAsync and discards the task. The existing comment already admits that a slow PollQrAsync response can overlap the next tick's poll. Awaiting inside the tick would not help, because the timer keeps firing regardless. The tick and the poll continuation probably both run on the UI thread, so a plain bool is enough; a SemaphoreSlim or an Interlocked guard seems heavier than needed. I'll add a _polling field and make the tick skip while it is set.

PollOnceAsync sets _polling before its first await, so the flag is already set by the time the tick returns. It clears the flag in a finally block, so a failed request, which is caught and logged as a warning, does not leave polling stuck. Ticks that land during a slow call simply start nothing. If RefreshQrAsync issues a new ticket while an old poll is still running, polling for the new ticket starts only after the old call returns. Whether that late result is handled correctly still needs a look. The fire-and-forget comment should now say that no overlap occurs.

A test should stall PollQrAsync, fire several ticks, and assert that only one call is made. It should then let the call complete, or throw, and check that the next tick polls again.